Exporting a selection of stock inventory records builds a filter on a bare ID column, which does not match how the export query aliases its tables, so selected-record exports probably fail or filter the wrong rows. Selected exports should filter correctly, and the file's line endings should be consistent CRLF.

In StoreExport, the selection branch builds the filter two ways. The multi-select path produces "ID IN (...)" with no leading AND and no table alias. The numeric path produces " AND D.ID IN (...)". Both are presumably appended to a query's WHERE clause. The first form would break when concatenated after existing conditions. The second names D.ID, which probably is not the key the export is meant to restrict on. I'll make both paths emit " AND R.IDDPInventoryB IN (...)" so the fragment appends cleanly. I still need to check the query text to confirm that R is the alias that carries IDDPInventoryB. The sibling report export gets the same correction using P.IDCPReport.

I'll also set objWriter.NewLine to vbCrLf explicitly so the line terminator does not depend on the runtime default. Tests should check that a multi-row selection and a numeric selection each export only the intended rows, and that the output lines end in CRLF.